When the link to the controller drops or a command fails to send, the network API answers with an empty string. Callers read that as an unknown error and can carry on as if connected. A lost connection should be reported as UnableToConnect. Also, a source's phase adjustment does not survive copying its settings.

In SendCommand, any exception while sending or receiving is caught and turned into string.Empty. ErrorFromResult probably maps an empty reply to UnknownError. So GetSource, GetLayoutImages and the retry loops cannot tell a dead connection from a reply they simply don't recognise. I want the catch to return CommandStatus.UnableToConnect.ToString(). That way the failure flows through the existing ErrorFromResult path as a real status, and I don't need a new return shape. The doc comment should say so. Callers then have to act on it. The loops that already stop on InternalError must also stop on UnableToConnect, or they will keep retrying. Getters that parse fields have to check the status first and return early.

Separately, the constructor that copies SourceSettings carries every field except PhaseAdjustment, so I'm adding that assignment. For tests, I want to pin down that after the server is disposed, GetSELRAFENBoards returns UnableToConnect and leaves the board list empty. I also want a copied VGA source to keep PhaseAdjustment 5.